The casual match's confirming step has a 60-second time limit, but no test covers what the player sees as that limit runs out. The last ten seconds should show the countdown window. It should read "10", then tick down to "9" and onward, and close at zero while the draft window stays shown. Add a test that walks a fresh player from the main window into the casual draft and checks this countdown. A regression here would leave players with no warning before the confirming step's time is up.

In the casual job tests, the existing test has its own inline steps to reach the confirming step. It waits for the main window and finds the "casualMatchBtn" child's WCGGGUIMonoCasualMatchBtn. It waits until that button has a casualRef, which is the casual_match row 101 once it has started. Then it taps matchBtn, waits up to 60 for the check-ready window, and taps its comfirmBrn. The new countdown test needs exactly the same path to reach the draft.

Copying those six steps into a second test would let the two copies drift apart. I'll move them into a static helper that takes the GameRun and call it from both tests. Keeping it in this test class is enough, since only casual tests need it. The first test's assertions about the draft's race choice and the battle come after this setup and don't change.

For the new test I log in as a separate account, "dawdler", and run the helper. I wait for WCGGGUIWndRandomCardsTeam to show, which is the draft window of the confirming step. Right away I assert that the countdown addition scene, _ATWCGBasicAdditionUIScene<WCGGGUIAddSceneCountdownTime>, is not entered. That shows the countdown only appears in the last ten seconds and isn't up from the start.

Next I wait, with a 60 timeout, until WCGGGUIWndCountdownTime is shown and its txtTime reads "10". The step lasts 60 s, so reaching the last ten seconds takes most of that, and the default wait probably won't be long enough. Then I wait for "9", which proves the window counts down rather than showing a frozen number. Last, I wait for the countdown scene to leave and assert the draft window is still shown, so the countdown closes at zero without taking the draft with it.

One edge case is checking txtTime before the window is shown. I combine the shown check with the "10" check in a single condition so the wait doesn't pass early on stale text. What the confirming step does after time runs out, such as picking a race for the player or entering battle, is outside this test. I leave that for the other tests and don't assert on it. The helper has to keep the first test's behaviour the same.